Several local variable names in the benchmark runner don't say what they hold, and that makes the code harder to follow than it needs to be. The byte pattern searched for in the game executable is called `tied`. The game helper is a single capital `G`. The optional extra environment string is `game_env`, in snake case, which doesn't match the camelCase used everywhere else. A reader has to stop and work out what each one means. I'd like these locals named plainly and consistently so the file is easier to review and maintain. Behaviour, messages and results should stay exactly as they are.

Today the support check reads the executable in 4 MB chunks and looks for the "HOS_BENCHMARK" marker, which it keeps in a byte array named `tied`. That name says nothing about what the array is. It is the name being searched for, so I'll call it `name`. Its length still sets `keep`, the number of bytes carried over between reads, which is one less than the marker's length, so a match that spans two chunks is still found. Only the name changes. The `IndexOf` over the filled span and the `Math.Min(keep, avail)` carry stay as they are.

In `RunOnceAsync`, the `Game` instance is called `G`. It is used only to find the exe and to check whether the game is already running, so `built` fits, since `FindExe` fails with the message that there is no built game. The uppercase single-letter local also clashes with the usual C# convention. Later, the value read from `SELLANIX_BENCH_GAME_ENV` is named `game_env`. I'm renaming it to `gameEnv` to match the rest of the file. The split on ';' and the first-'=' parsing below it stay the same.

I considered going further, for example pulling the marker bytes out into a static field or reworking the scan loop. This task is naming only, and moving the array would change when it is allocated, so I'm keeping each rename local to its method. I'll check that `name` doesn't shadow anything in the support-check method: the `upscaler` tuple's `name` element belongs to `RunOnceAsync`, not this method, so that's fine there. I also need to check that every use of each old name is updated. `tied` appears in three places, `G` in three, and `game_env` in three. The exception messages must stay exactly the same.

Nothing observable should change, so existing tests ought to pass untouched. A test worth keeping or adding feeds the support check a file whose marker straddles the 4 MB read boundary, and another whose marker is absent. These pin down that the scan still reports true and false correctly. An environment-variable test with a value containing '=' confirms that the game env parsing behaves as before.